In the lobby, choosing the hero page does nothing useful. Players cannot see the stats of the hero they have selected before they start a run, so they go into battle without knowing what the hero brings. Selecting the hero tab should open a window that shows the selected hero's stats.

Today NewLobbyUI wires the start-game, settings, mode and cope-scene callbacks from NewLobbyUIDev. The settings window follows a clear pattern: ShowPauseInLobbyDataUI is created once the first time it is needed, initialised, and then opened on each request. The hero page has no logic behind it. The dev-side page switch reacts only to the achievement page and ignores E_Hero, so nothing opens.

I follow the settings pattern. NewLobbyUI keeps a ShowLobbyPlayerDataUI field, builds and initialises it only on the first request, and opens it on every request. Repeated visits to the tab reuse one window and never stack up new instances. On the dev side, NewLobbyUIDev needs a HeroPageEvent action, invoked null-safely when the page becomes E_Hero, and Init assigns it next to the other events. ShowLobbyPlayerDataUI itself still needs a look to confirm that it reads the currently selected hero. A test should switch to the hero page twice and confirm that the window opens both times and is created only once.